In the photo group dialog, adding selected contacts to the members list adds a contact again even when it is already a member, which creates duplicates. Also, when the contact collection passed in is null or empty, the dialog loads nothing, not even the group's existing members. The duplicates should stop, and existing members should always show.

The add handler walks glacialListContacts.SelectedItems and, for each one, builds a new item with CreateNewListItem. It appends that item to glacialListMembers.Items and the PhotoContact to _members, with no check, so selecting an existing member adds it twice. I'll compare each selected item's Tag with the Tags already in glacialListMembers.Items and skip it on a match. This relies on Equals. It holds when the same PhotoContact instance sits in both lists, but if the members are separate instances, PhotoContact probably needs value equality, and that still needs a look. A test should add one contact twice and expect a single row and a single entry in _members.

The load method returns early when photoContacts is null or has Count 0, so the member-loading code after it never runs. I'll turn a null collection into an empty PhotoContactCollection and let an empty one fall through. That way the contact list stays empty while the members still load. A test should pass null and pass an empty collection, and check in both cases that the group's current members appear.